The doc summaries on `TrialController` and on `failure` in its nested `DialogUpgradeLicenseVerifierCallback` restate behaviour in prose that can drift from what the code does. They should be dropped so the partial classes carry no commentary that can go stale.

Right now `TrialController` has an XML summary on the class that says in prose what happens over the trial's lifetime. `DialogUpgradeLicenseVerifierCallback.failure(string reason)` has a summary saying what the callback offers. Both are partial classes, so other parts of these types probably live elsewhere, and any description attached to just one part is easy to miss when the other parts change. These comments restate behaviour instead of explaining intent. I would rather the method bodies, which start by resolving `Preferences` through `App.GetInstance`, be the one source of truth than keep prose that can go out of date.

I am only removing the two `<summary>` blocks. The `register(License license)` and `failure` signatures and bodies stay as they are, so behaviour does not change and there is nothing new for a test to pin down. Any comments in the other parts of these partial classes that describe the same flow still need a look so the wording stays consistent across the partial declarations. I also need to confirm that no documentation build treats a missing summary on a public type as an error.